The nested metaclass for TIconImage is named `hp`, and its singleton field is `agt`. Names like these say nothing about what they are. They also differ from the `MetaTEdit`/`Instance` style already used elsewhere in the VCL. Give it a descriptive name and a consistent singleton accessor so that code referring to it reads clearly.

Right now TIconImage holds a nested metaclass `hp` that derives from `TSharedImage.hb`. Its static `agt` is filled in by a static constructor, which also forces TIconImage's class constructor to run. The instance constructor sets `FInstanceTypeHandle` and points `FClassParent` at `TSharedImage.hb.Instance`. Behaviourally this is fine. The problem is the names: `hp`, `hb` and `agt` are opaque. The sibling metaclasses `hd`, `hf` and `he` use the same kind of names, while classes like TEdit and several of the message types already follow the `MetaT<Type>` plus `Instance` convention. I'm renaming to `MetaTIconImage` with `Instance` rather than inventing another scheme, so that every metaclass lines up.

The base class has to be renamed at the same time. `hb` becomes `MetaTSharedImage`, and the TBitmapImage, TMetafileImage and TResHandleWrapper metaclasses change along with it. `TWMNoParams.ja` and `TCustomEdit.qq` need the same treatment in their dependent classes. Any other reference to `agt` or `hp` still needs a search; a build will catch any I miss. There is no behaviour change, so a test only needs to confirm that `MetaTIconImage.Instance` is non-null and that its class parent is `MetaTSharedImage.Instance`.